The HP bar's colour calculation is hard to read because it is littered with multiplications by one, on the HP values and on the final colour channels. I want these expressions simplified so the red/green fade reads the way the comment above it describes, while the bar shows exactly the same colours at every HP level.

Right now the HP bar computes R and G from Car.currentHP and Car.HP. Red rises as HP falls above half, and green falls below half. Every Car.currentHP term is multiplied by 1f. Then temp.r, temp.g and temp.b are set to 1*R, 1*G and 1*B. Multiplying by 1 on the channels does nothing. On the HP terms the 1f only matters if it is what forces float division. So before I drop it, I need to confirm that currentHP and HP are declared as floats on the car class. If both are ints, Car.currentHP/Car.HP becomes integer division. That would collapse the ratio to 0 or 1 and break the fade, so the fix would have to be a type change rather than this cleanup. I will check the declarations and only simplify if they are floats.

The formulas themselves stay the same. There is the comparison against 0.5f, the R and G expressions, and the clamping to 0–1 afterwards. A test should check the examples in the comment for HP 100. At current 75 the bar is R=0.5, G=1. At current 25 it is R=1, G=0.5. At exactly 50, the first branch is not taken and the second is, which gives R=1 and G=1.